In the environment scene the host builds, the sequential world generator sits idle. Nothing in the game calls its player setup or world load, so it never lays any blocks and that code path goes unexercised. The host should start it the way a real caller would, and the state report should show it producing blocks.

Today the host places a WorldGeneratorSequential at x 3000 and gives it only its worldRoot. InitPlayer and LoadWorld are left waiting for a caller that never comes, so the generator holds nothing. The job falls to the host, but the generator can't be started while the scene is still being built. The character the player follows, BombIt.Character.Instance with its ragdoll, probably only exists once the scene has loaded and woken up. So I subscribe a local handler to SceneManager.sceneLoaded. It unsubscribes itself first, so that a later scene load can't start the generator again. Then it passes the ragdoll's hips transform as the player, since the hips are the body that flies, and loads the Environment/WorldDef asset.

The generator's blocks follow the player's x, so they would sit on the run's track. Setting _startPositionY to -1000 puts them far below it, and the comment should say so. A test should start the game, wait a second, and check that the state line reports sequential=5 next to the existing tiles and the dummy's count. It's still worth checking whether the state printer needs to learn to count the sequential generator's blocks.